When the host boots, the UI runner comes up with every window in its hierarchy active at once. A real scene holds the game UI and its windows closed until they open, and runs the starmap's camera only while the starmap is open. As things are, a new game started from the command-line seed and star count does not go through the main menu the way a player's would. The load window also lacks its filter field and scrollbar, so refreshing its list fails.

Boot should leave the UI in the state a real scene starts in. The main menu should be up on the first frame, the game UI and its windows should open only when asked, and the exit splash should close the UI and quit once it has faded in. Tests that click through the main menu and the game menu depend on this starting state.

Right now Boot creates the UIRunner through `StandInHost.Boot("UIRunner", typeof(UIRunner))`, which builds and fills the object and hands it back live. Every ManualBehaviour it fills in beneath uiRoot then starts out active. That is why the game UI shows next to the main menu, and the starmap's screen camera runs even though nothing opened the starmap. In the real scene those objects are inactive until their Open is called.

I'll build the runner object by hand and keep it inactive while I add UIRunner and call FillSerializedReferences. Then I walk its ManualBehaviours, including inactive ones, and deactivate every one except `runner.uiRoot` before switching the root on. This puts the opening and closing in the windows' own _Open/_Close. The other route would be to close each window after boot through its API, but that fires close logic on windows that were never opened.

The load window's RefreshList looks for an InputField under scrollContentRect and a UIScrollbar under scrollVbarRect, and the filler creates neither, so I add both. Those lookups will also need `(true)` so they find the children while the window is inactive. The exit splash tweener's onComplete has to call ExitProgramSplashTweenIn and ExitProgramSplashTweenInEnd, or pressing exit never quits. With the menus closed, a new game from args should start after the first frame has run, so I call `StandInHost.RunFrame()` before StartGame. That way the main menu has opened before the game replaces it.

UIGame also has to set gameData and open and close its gameMenu, and the click listeners rely on the EventSystem helpers. Tests should check these points:
- After a new game, uiMainMenu is inactive, uiGame and its gameMenu are active, and gameData is GameMain.data.
- The starmap camera is not isActiveAndEnabled.
- The menu buttons toggle their windows one at a time.
- The main-menu exit sets QuitRequested after the splash frames.
- No exceptions are logged.